Entering the town shows no weather sky and plays no music. The town should load its weather sky, with the sky following the player, and should play the music named by the town's scene row. The login screen should play its own login music too. Without these, the client feels unfinished and players get no audio cue for where they are.

Today the town scene comes up without a working weather sky and with no background music. The scene config row already carries a music name: I expect CurSceneCfg.backgroud_music on DFSceneManager to be "town". So the missing piece is probably the path that loads the sky asset and starts MusicPlayer for that row, plus a login track on the login screen. I need to look at how the scene loader hands off to the weather and music systems. I'll use a placeholder sky prefab, unistormmobileprefab_c_basic, for now, and its weather component has to attach to the object named "Player" so the sky moves with it.

The test should wait for a UniStormMobileWeatherSystem_C to be Initialized and then check that mFollowObject is "Player". It should check that the scene row names "town", and that MusicPlayer's AudioSource is playing a clip whose name contains "town". Checking that the clip is about 1 second long pins down that the real asset loaded and not some empty fallback clip. The login test gets the same check for "login_instrumental".